The girl's outfit loading no longer builds: it indexes the saved wear array with an enum for the look parts that the project's shared definitions don't provide. It needs to read hair, top, bottom and accessory through the shared parts definition, so the slots line up with the saved layout.

GirlObjectUnit fetches m_CurGirlWearData from characterData.GetGirlNormalLookWearDataArr() and passes four entries to SetHair, SetTop, SetBottom and SetAcc. It picks each entry by casting eGirlNormalLookPart members to int. That enum isn't among the look-part definitions the rest of the code now draws on. CommonDefine is now a static class holding eNormalLookParts, and other files pull it in with "using static". Its order is Set, Hair, Top, Bottom, Acc. The comment on it says Set is slot 0 of the wear list and the pieces are 1 to 4. The EVENT_SELECT_MY_LOOK_ITEM event already carries eNormalLookParts.

I'll refer to it fully qualified as CommonDefine.eNormalLookParts rather than adding a using static here. That keeps this file's references unambiguous. The one thing to verify is that the saved array really follows that order, with Set first. A test should feed a wear array with distinct values in each slot and check that hair, top, bottom and accessory receive indexes 1, 2, 3 and 4, and that slot 0 is never read. Any other uses of eGirlNormalLookPart probably need the same switch.